The QSO log form no longer hangs together. Its partial class files disagree about what some controls are called, and a few declarations carry vague names like "other" or "spare" that don't say what the control is for. Searching also loads data differently from the form's startup. I want consistent, descriptive control names across the form and one refresh path for both startup and search, so the form builds and behaves the same either way.

In this part of QsoLogForm the declarations are otherCheck, spareTab, presetInfoLabel and presetHintLabel, and SearchAsync awaits LoadStationDataAsync. The other partial files are moving to different names. The query gate, which requires all five confirmation boxes to be ticked, checks onlineQslCheck. The startup handler awaits RefreshAsync. The Invoke-based handlers all route to SearchAsync. So I rename the declarations to match: onlineQslCheck, callsignTab, presetComboLabel and presetWarningLabel. These describe what the controls are, and otherCheck clearly isn't a throwaway box if a query can't run without it. I also point SearchAsync at RefreshAsync, so a search and the initial load go through the same path.

I could instead change every reference to keep the old names, but those names say nothing about the control. The rename also has to reach wherever the designer setup assigns and lays out these fields. That still needs a look, and so do any remaining uses of the old names or of LoadStationDataAsync. A test should pin down three things: the form builds, startup and the search trigger both invoke RefreshAsync, and a query is refused unless the online QSL box is ticked along with the other four.